Deleting a snippet that is its parent's only child leaves the parent still marked as having children, both in the saved repository and in the tree. After a delete, the parent's flag should be cleared whenever no children remain, so the stored data stays consistent.

The delete routine reads `nodeList` with `LoadNodes` before anything is removed. That list is still used for the node's own children when `getHasChildren()` is true. Later it loads the parent and calls `GetMyChildren(nodeList)` to decide whether to clear the parent's flag. Because that list was read before the removal, it still contains the node being deleted. The count is then never zero for an only child, and the flag stays set. The existing comment even says this.

I could drop this node from `nodeList` by hand. But the removal can take a whole subtree, so the file after the removal is the real answer. Calling `LoadNodes(filePath, repoSchema)` again at that point is simpler and keeps the earlier list for the child handling. A null result still means there is nothing to clear, and a parent with other children keeps its flag. I'll update the comment to match. A test should delete B under A and check that A's stored `getHasChildren()` is false and that its tree node has no children.